The document archive needs a folder name for each retrieved XML, taken from the movement type in the first two digits of its status code. For example, 2032 maps to 20. The name must have no accents and no numeric code prefix. That behaviour should be pinned by a test, and the usual "80 - Cupom Fiscal" label must stay unchanged.

The only code that changes is a test file. It gains a single test, and that test calls clMovimentacao.RetornaDescricaoTipo in two ways. The first call passes a type number, two boolean flags and the string "semPrefixo", and it expects plain folder names: "NFC-e" for 20 and "Orcamento" for 40. The second call passes only the number and expects the display label, "80 - Cupom Fiscal" for 80. Nothing else changes, so the test either documents behaviour the method already has or depends on work in other files. I still need to look at RetornaDescricaoTipo to see what the two booleans mean and how "semPrefixo" is handled.

The point of the test is to fix the contract the archive relies on. Folder names must be free of accents, so I expect "Orcamento" rather than its accented spelling. They must also drop the "NN - " prefix. I include the default single-argument call so that the archive form cannot quietly change the labels shown elsewhere. The comment ties type 20 to status 2032, so the archive takes the type from the first two digits of the status.